The admin page's grid shows the site's content rows, and clicking Update on an edited row does not keep the change. Edits to a page's name or content should be written to the database so the public page shows them immediately.

Right now the admin code-behind has only an empty Page_Load, so nothing handles the grid's update command. The edit form opens and posts back, but the edited values never reach the database. I'll handle the grid's UpdateCommand. In it I take the GridEditableItem, look up the MWebContent row by its MWebContentID data key in a fresh DataAccessDataContext, copy the form values onto the entity with item.UpdateValues, and call SubmitChanges. The grid probably needs its update event wired in the markup, and MWebContentID has to be one of its data key names, which I still need to check. I'm not moving to a data source control with automatic updates, because the grid is probably already bound in code. Single will throw if the row has been deleted in the meantime.

A test should open Edit on page two's row, change PageName and TheContent, and click Update. It should then check that the grid shows the new content HTML-encoded and that Page2.aspx shows it unencoded. Renaming the page should make Page2.aspx report "Content not found for: Page2". Finally the test should restore the original values.